Reading the electronic journal with /r only writes a combined table of records to the /file output. Users also want the raw journal lines written to separate text files, one per day and closing number, with the file name built from a pattern such as /store_raw:jrn_<d>_<n>.txt. Per-day archives like these are easier to keep and to check.

The EJ command with /r reads the journal and writes a tab-separated table to the file given by /file. The header is RECORD_ID and LINE, and each journal line gets a running number. The test data covers two days with different closing numbers. Lines starting 0001 belong to 20261213, closing 0041, and lines starting 0002 belong to 20261214, closing 0042. The wanted option takes a name template where <d> is replaced by the date as yyyyMMdd and <n> by the closing number padded to four digits. Each group of raw lines is then written to its own file. This probably needs changes in the argument parsing and the journal reader, which I still need to check.

The test should pin down four things. Lines are split into the correct per-day files, in their original order. The placeholders expand into the exact names jrn_20261213_0041.txt and jrn_20261214_0042.txt. The existing ej.csv output stays the same when both options are given together, so the new option adds files without changing the table. The exit code must still be 0.